The unit class and the level-flow base class have unclear names, UnitRALNONO and LvFlowRALNONO. They don't follow the project's "CS" naming used by MMSCS and BallSCS. Rename them to match the rest of the code base so the code reads consistently, and keep everything that refers to them compiling and behaving the same.

The touch test spawns a teammate through MMSCS.instance.ActivateUnit and passes UnitRALNONO.RoleType.None as the role. The unit type is being renamed to UnitCS, and the level-flow base class to LvFlowCS. After that, this reference no longer resolves and the test file won't compile. The RoleType enum presumably stays nested in the renamed class with the same members, since the level flow's own calls now use UnitCS.RoleType.None, Nomal, LeftAttacker, RightAttacker and ReverseXScale. So the only fix needed here is the qualifier.

I'm not adding a type alias or a forwarding class under the old name. That would keep the inconsistency alive. Every reference should be renamed instead: LevelTests' HashSet and List element types, BallTests' use of LvFlowCS.FEILD_HALF_WIDTH and its ActivateUnit calls, and probably MMSCS and Play.Units too, which I still need to check. Nothing changes at runtime. The existing tests, such as the trail-white assertion after the press and drag, should pass unchanged, which shows the rename is purely mechanical.